When a printer reports an hrPrinterDetectedErrorState whose first octet is above 127 (high bit set), SnmpGetStatus logs an exception and returns null instead of a status. Such printers then show no status at all. The first octet should be read as-is, bit for bit, and used to decide ready or error like any other value.

Today SnmpGetStatus takes the first octet of the bit string and passes it to Convert.ToSByte. For any byte above 127 that call throws an overflow, the catch block logs it, and strStatus becomes null. The comments even document this as expected behaviour. The high bit of that octet is a real error flag, so the cases most likely to matter are the ones that lose their status. Widening the field to int or byte would touch more code than needed and could affect the -1 "not read" sentinel. So I keep the sbyte and reinterpret the byte with an unchecked cast, which preserves every bit.

Once values above 127 become negative, the later test `detectedErrorState > 0` would skip them and fall through to the device and printer status codes. I change it to "not 0 and not -1" so only the two non-error values fall through. One collision remains: a raw 0xFF also maps to -1 and is treated as not read. Both comments need updating.

Tests should cover 0xA4 (ready, since 0x20 is set) and 0x80 and 0x84 (error). They should also check that 0 and a missing octet still fall through to the status codes. Any callers that compare detectedErrorState probably need a look too.